The dialog's search and content-browsing flow is fragile. Each time the user switches to the Calraro tab, the search handler gets attached again. After a few switches, one search runs its handler several times. When a background search fails, the completion code still reads the result, which throws instead of quietly showing nothing. The references to the Flow API model types also rely on partial namespace names that do not resolve reliably as the projects are reorganised and put under test. Searches should run once per request, failures should not crash the dialog, and the file should build cleanly.

In ksarbtn_checked the dialog resets the picker's SelectedContentGroup and toggles a few panels. It calls BoardsBtn_Checked on CALRAROToolbar and then does `SearchTopic += CALRAROToolbar_SearchTopic`. Nothing removes that subscription when the user moves to mycloudbtn, so every return to the Calraro tab stacks another copy of the same handler. The simplest fix that keeps the handler wiring in this method is to unsubscribe right before subscribing. Removing a delegate that is not attached is a no-op, so this is harmless the first time, and the handler stays attached exactly once. I could instead move the subscription into the constructor or a Loaded handler. But the current code deliberately attaches it when the tab is checked, and I don't want to change when searches start being handled.

The search worker's completion handler checks only `e.Result != null`. With a BackgroundWorker, reading Result when the DoWork delegate threw raises a TargetInvocationException that wraps the original error. So a failed search takes down the completion callback instead of leaving the results hidden. Checking `e.Error == null` first, and letting short-circuit evaluation skip the Result access, is the minimal correction. The same pattern appears in the image and category workers of sibling dialogs, and those should get the same guard so behaviour stays consistent. The text results panel is already collapsed before the check, so a failure leaves the UI in the "no results" state.

The type references are the other problem. The code uses `Flow.ApiModels.KContentItem`, `Flow.ApiModels.CalraroContentResponse` and `Flow.ApiModels.CalraroContentModel`. These resolve relative to the enclosing namespaces and usings. They probably break or become ambiguous once another `Flow` namespace, such as TELVAREN.Web.Flow.ApiUtils, is brought into scope elsewhere or the controls project is referenced from a test project. For the response and model types in the media parsing path I'll spell out TELVAREN.Web.Flow.ApiModels in full. For KContentItem I'll use the short name, but I still need to confirm that the file's usings actually bring TELVAREN.Web.Flow.ApiModels in. I should also check that no other KContentItem competes for it.

The parseMediaResponse logic itself should keep working as it does now. It still null-checks resp and iterates `resp.publics.listOfItems`. I'm only touching type names there. The cast `Resp.Content as ...CalraroContentResponse` still yields null for an unexpected content type, and that falls through to an empty result list.

For tests, the dialog handlers are hard to exercise directly. Ideally a test would check the tab-switch scenario: checking the Calraro button twice and then raising SearchTopic should invoke the handler once. A test on the completion path would raise a worker whose DoWork throws and assert that nothing propagates. At minimum, the controls project must compile alongside the new test project, which covers the namespace changes.